The supervisor maintenance page (Enrollment/yjsdssbwh.aspx) lists declared supervisors in a paged grid, and nothing currently checks that declarations beyond the first page can be reached. If an administrator has more declarations than fit on one page, each of them should be reachable by following the pager's ">" link to the end. Without coverage, a broken pager could quietly hide declared supervisors from the people who review them.

The existing enrollment tests, such as SupervisorListShowsEachSupervisorWithItsMajor, only ever look at a handful of rows, so the dgData grid's paging is never exercised. I'll add a test that logs in through Admin(), declares 15 supervisors through yjsdssb.aspx by posting TutorNumber, TutorName and TutorCategoryCode with cmdSaveExi.x, then opens yjsdssbwh.aspx. The first page should show 14 rows, which I count by the dgData$ctlNN$LinkButton1 controls. Declarations from other tests also land on page 1, so I only collect the rows whose numbers start with E9P. For that reason the test shouldn't assert which declaration appears on which page. It should collect the set of E9P numbers it sees as it pages and require that all 15 turn up.

To move between pages I'll find the ">" anchor, whose __doPostBack target looks like dgData$ctl17$page2, and post back to it. That way I follow what the page itself renders and don't build page targets by hand. I'll stop when no ">" remains, and cap the loop at 10 iterations so a broken pager can't loop forever. Cleanup runs in a finally block that deletes from xk_dsxxsb where dsbh starts with E9P, so other tests keep their first-page layout.